The missing-assembly resolver and the out-of-memory handler in AppDomainProvider use cryptic local names: zaName, zaFile and totalM0. They also store values in temporaries that are only returned on the next line. That makes the redirect-following logic and the memory arithmetic harder to read and review than they should be. I want these names to say what they hold, and the throwaway temporaries gone. Behaviour must not change: resolution results, log calls and the freed-memory figure stay exactly as they are. This is a readability cleanup only.

ResolveMissingAssembly asks PluginMethods.Instance.GetAssembly for a file matching args.Name. That call also passes back an AssemblyName through an out parameter. If a file comes back, the first while loop, which really acts as an if, caches it with AssemblyResolver.Instance.CacheAssembly and returns the result. Otherwise, while a redirect name is present, it logs the redirect and checks GetCachedFilePath for an existing file. If there is none, it asks the store again using the redirect's FullName and overwrites the same out variable; a null file breaks out, and a non-null one is cached and returned. The names zaName and zaFile tell the reader nothing. Each branch also stores the cache result in a local cachedFile only to return it straight away.

The fix is a plain rename: zaName becomes assemblyName and zaFile becomes assemblyFile. Both returns go straight through CacheAssembly instead of a local. I am not restructuring the loops into ifs or a recursive helper. The comments already explain the loop-as-if idiom and the redirect chain, and reshaping the control flow would turn a no-risk readability change into one that needs real behavioural review. In the OOM handler I rename totalM0 to totalBefore, because it is the GC.GetTotalMemory(true) reading taken before GCHelper.RunGC. It pairs with total, taken afterwards, in the cleared computation, which stays (totalBefore - total) / 1024 / 1024.

The part to get right is the out parameter inside the redirect loop. The rename has to cover every use: the loop condition, the ErrorFormat argument, the GetCachedFilePath argument, the FullName read, and the out target on the same call. Otherwise the code would not compile, because the old name would no longer be declared. Reading FullName and writing the out parameter in one statement still works, because the argument is evaluated before the call assigns the new value. The log codes 5186, 5466 and 5467 and their al.kw message keys stay untouched. Nothing outside these two methods refers to these locals, so no other file needs changes.

Tests should pin down that behaviour is unchanged. A direct hit returns the CacheAssembly result. A redirect whose cached file exists returns that path without a second store lookup. A redirect whose follow-up lookup yields no file falls out of the loop. A redirect whose follow-up lookup yields a file returns that file's CacheAssembly result without following further redirects. For the OOM path, a check that the logged freed amount equals the before reading minus the after reading, in megabytes, covers the rename there.